The user-rights screen has three faults. The isactif column becomes editable for every signed-in user whose id is above 1, when only the administrator (id 1 or less) should get it. Link rows show the wrong group caption, because the caption is taken from a list of entries rather than from the groups themselves. Saving another user's rights also rewrites the shared default menu, so the administrator's own screens take on that user's flags. Editing, captions and the shared menu should all follow the signed-in user only.

Today the view switches AllowEditing on for the isactif column in both gridControl and gridControl2 whenever mydbinit.CurrentUser.userid is greater than 1. That is inverted: ordinary users get the edit right and the administrator does not. I'll flip the test to userid <= 1 and fix the comment above it. When filling Listealllinks, each backlink's captiongroupe comes from lk.FirstOrDefault on backgrlinkid. The comment already admits lk holds entries, not groups, so the caption can be wrong or missing. The caption belongs to the group, so I'll look it up in DevAVDbViewModel.DefaultMenu.Myinitgroupe by the same id. I'm using that collection rather than another local list because the rest of this view already works with DefaultMenu. If no group matches, dg stays null and captiongroupe is left alone, as it is now.

The save path then reloads userbackgrlinks and userbacklinks for Myuserid and applies them to the shared DefaultMenu. It does this for whichever user is being edited, so an admin editing someone else changes the menu for the whole session. I'll return early when Myuserid differs from mydbinit.CurrentUser.userid. I'm returning rather than wrapping the block because it runs to the end of the method. Whatever runs after this method may still rely on DefaultMenu being refreshed, so that needs a look. Tests should check three things: edit rights for ids 0, 1 and 2; a caption taken from the group of the matching id; and an unchanged DefaultMenu after saving another user's rights.